When a text field is scrolled horizontally or holds several lines, the cursor and mouse picking go wrong. The cursor is drawn one or more lines too low, and its horizontal position past the line end is worked out from the absolute column, not the visible one. Clicking on a scrolled line measures characters beyond the line's end. A bare '\n' is also treated as a line break. Cursor drawing, picking and line splitting should agree with the visible text.

In the cursor-drawing code, `y` is pushed down by `cursor_line_index * text_char_height` right after the line length is fetched. The cursor therefore lands below its line, so `y` is probably already positioned for the line by that point, which I still need to confirm. The past-end test and the extra-width term compare `cursor_pos_index` with `line_length - text_start_index`. That mixes an absolute column with a count of visible characters. Because the measured text begins at `ix + text_start_index`, the cursor's offset within the scrolled view, `cursor_x_index`, is the right value for both places. The `char_temp` lookup is different: it indexes `text_cs` by absolute position, so it keeps `cursor_pos_index`.

The pick routine has a similar mismatch. It calls `GetChars` from `line_start + text_start_x` but loops `chars_draw_count` up to the full `line_length`. When the line is scrolled, the last iterations read past the end of the line. Capping the loop at `line_length - text_start_x` keeps every measured prefix inside the line. A pick past the end then falls out of the loop as before.

In the line iterator, any '\n' at `newstart` is stepped over as a separator. I want the separator to be the '\r' '\n' pair, so I also check `text_string[newstart - 1]`. That check reads one character before `newstart`, so I need to make sure `newstart` is never 0 here. Tests should cover: the cursor on the second line at the correct y; the cursor past the line end with a nonzero scroll; a click past the end of a scrolled line; and CRLF text compared with text containing a lone '\n'.